Once a lava flame projectile has hit something and spawned its sparks, it is hidden by setting its sprite alpha to zero. When the flame is later recycled and fired again, it stays invisible because nothing brings the alpha back. Recycled flames should look the same as freshly spawned ones.

Today, in the sparks branch, lava_flame_controls detaches the children and then sets spriteRenderer.color to the same RGB with alpha 0 to hide the flame. The comment there even says the recycle does not restore it. The recycle block re-enables coll1 and resets the flame's rotation, but it never touches the color. So from the second use on, every projectile is transparent. Nothing else in these lines resets alpha, so the flame stays invisible on each later reuse.

I don't want to hardcode alpha to 1 on recycle. The prefab's sprite may be authored with partial transparency. Instead I'll capture the renderer's alpha in Start, right after spriteRenderer is fetched, into a private field, and write it back in the recycle branch next to coll1.enabled = true. I'll keep the current r, g, b so any tint stays as it is. I also need to update the misleading comment. A test should fire a flame, let it hit so alpha goes to 0, trigger recycle, and check that alpha equals the original authored value rather than 1 or 0.